Several MainWindow fields carry stray numeric suffixes that say nothing about what they hold: the scan-busy flag, the scan stage text block, the selected drivers tab and the Game Boost telemetry text. The flag in particular is read and written from several partial-class files, and the suffixes make it hard to tell that all those places share one piece of state. I want these fields to have plain, descriptive names everywhere they are used. Nothing visible to the user should change. Scanning, searching, installing, tab switching and the Game Boost text must behave exactly as before.

MainWindow is a partial class spread across several files. A few of its instance fields carry numeric suffixes: scanBusy713, scanStage713, driversTab719 and boostTelemetry713. The scan-busy flag is the most widely used. The scan routine checks it before starting and sets it once the Game Boost check passes. SearchAndInstall713 sets it together with driverInstallRunning and clears both in its finally block. RunDriverSelection719 refuses to start while it is set. ShowDrivers719 uses it to decide whether to show the scan screen instead of the tabs. scanStage713 is the TextBlock under the scan header, and the scan routine updates its text between steps. driversTab719 holds the name of the selected tab, which each tab button's click handler writes before it rebuilds the page. boostTelemetry713 is the telemetry line on the Game Boost page.

The suffixes look like they belong to method-naming groups. Leaving them on fields makes the shared flag look like several separate ones, and readers then have to work out that the same state is guarding different operations. I will give the fields their plain names: scanBusy, scanStage, driversTab and boostTelemetry.

I am renaming only the fields. The methods that carry the same suffixes stay as they are, including ShowDrivers719, ShowDriverScan713, SearchAndInstall713, ShowInstalled7140 and AddDriverCatalog717. Renaming those as well would widen the change a great deal and mix two concerns into one review. Keeping the scope to fields means every edit is a mechanical replacement of an identifier, and it should change no behaviour.

What has to change: the field declarations, which probably sit in another partial file that I still need to find. Then every reference in this drivers-page file, in the search-and-install file, in the scan routine, and in the Game Boost page builder. That includes comments that name the fields, such as the summary on ShowDrivers719 and the note that Game Boost blocks a scan before the flag is set, so the text matches the code. Because the class is partial, the compiler will flag any reference I miss. I should still search the whole project for the old names in strings or reflection. I don't expect to find any, but I haven't checked. I also need to make sure none of the new names collides with an existing member, local or parameter in the class. For example, a local named scanStage would shadow the field, and the stage-text updates in the scan routine would then quietly write to the wrong variable. That needs checking before I commit to the names.

Edge cases: the tab comparisons against literal strings such as "Актуальные", "Установленные", "Manual Sources", "Gaming Components" and "Не удалось подобрать" stay untouched. So does the per-iteration copy of the tab name in the click handler. The null checks on scanStage before setting its text keep their form. The ordering in SearchAndInstall713, where the flag is cleared before Navigate and then cleared again in finally, must remain exactly as it is.

For testing, there is probably no UI test harness, so the main check is a clean build plus a manual pass. Start a scan and confirm that a second scan, a device search and a driver-selection install are all refused while it runs. Confirm the stage text updates during the scan. Click through each drivers tab and check that the highlighted button and the content follow the selection. Open the Game Boost page and check the telemetry line. If any automated test touches these fields, it should assert that the busy flag blocks concurrent operations and is cleared after both success and failure.